The leaderboard screens show wrong data. After a player reports a new gold, score or time result, only the all-time board for that category is reloaded. The weekly and daily boards keep showing old results. When a board is reloaded, its new entries are appended to the old ones, so names show up twice. A name can also be paired with another player's rank and score, because the user profiles do not come back in the same order as the scores. Every board should show each player once, with that player's own rank and value, and be current after a report.

Each of the three report methods (gold, score, time) checks `CheckLogin()`. It then clears only the all-time loaded flag for its category (`rank1ATLoad`, `rank2ATLoad` or `rank3ATLoad`) and calls `Social.ReportScore` with the matching leaderboard ID. The weekly and daily flags (`rank1WLoad`, `rank1DLoad` and the rest) are not touched. Whatever code checks those flags probably still sees the W and D boards as loaded and does not fetch them again. A new score lands on the server, but the weekly and daily views stay stale. That looks wrong, since a fresh result usually affects the weekly and daily boards first.

The nine loaders (1, 2 and 3, each for AT, W and D) all work the same way. They collect user IDs from `data.Scores`, call `Social.LoadUsers`, and in the callback build a `LeaderBoard` for each returned profile, adding it to `listRankingNX`. Two problems sit in that callback. First, the list is never cleared, so every reload stacks a second copy of the board onto the first. Second, the callback indexes `data.Scores[i]` by the position of the user in the `users` array. `LoadUsers` does not promise to return profiles in the order of the requested IDs, and it may return fewer profiles than it was asked for. So a name can get someone else's rank and value. If fewer profiles come back, the entries simply drift out of step.

The fix for the flags is to clear the W and D flags next to the AT flag in each report method, before `ReportScore` runs. Then all three windows for that category reload on next use. I could reset them only inside the success callback, but the AT flag is already reset before the call, and I want the three flags to behave the same way.

For the lists, I'll call `Clear()` at the top of each `LoadUsers` callback. Clearing there rather than before `LoadUsers` means the old entries stay visible until the new data is actually in hand. For matching, I'll look up each profile's score with `System.Array.Find(data.Scores, s => s.userID == users[i].id)` and take `rank` and `value` from that match. A linear search per user is fine for the handful of entries on one leaderboard page. Sorting both arrays or building a dictionary would add code for no real gain. The order of the list now follows the order of `users`, not rank order. Whoever displays the list should probably sort by `ranking` if order matters; I'll need to check that.

One edge case worries me. If a profile comes back whose ID is not in `data.Scores`, `Find` returns null and reading `score.rank` throws. That shouldn't happen, since the IDs were built from the scores, but I'll keep it in mind. Duplicate user IDs are not possible within one board. The change touches all nine loaders and all three report methods the same way, so I need to keep them in step and not miss one.

A test should report a score, then check that the AT, W and D flags for that category are all false. It should load a board twice and check the list length matches the number of returned profiles, not double it. It should also feed `LoadUsers` profiles in an order different from the scores and check that each name carries its own rank and value.